Deleting a record currently leaves behind rows that the database keeps tied to it: ISBNs and ISBN-13s, events and their links, preceding-record links, RDUE, summaries, movement and online book. The card's blocks don't delete these, so the record's deletion can't go through cleanly. Deleting a record should remove all of these rows too, and ISUs linked to the record should lose the link rather than be marked as deleted themselves.

Right now the record deletion only marks every ISU that is either the record itself or linked to it as `FicheSupprime`. It does nothing with the dependent rows the card's blocks skip, so the database still holds rows that key on the record. I'm putting those deletions in a public static helper that takes the fiche and the `RefonteDataContext`. It has to handle links in both directions: event links from and to each event, and preceding-record links either way. `Enregistrement_Mouvement` and `Enregistrement_LivreEnLigne` are single references, so each needs a null check. I'm also splitting the ISU handling. An ISU linked to the record gets `IdEnregistrementLie` cleared and `EnregistrementLieSupprime` set, and only the record's own ISU gets `FicheSupprime`. I materialise that query with `ToList()` before the loop changes `IdEnregistrementLie`.

Keeping the helper static lets me test it without a database. The test attaches a fiche to a context built on a dummy connection with `DeferredLoadingEnabled` off, so nothing loads lazily. It builds an event with a link, a preceding link and a summary, and the `Fiche()` helper probably already supplies an ISBN and an ISBN-13. The test then checks that the change set's deletes are exactly those six entity type names, each once, sorted ordinally.